On the decisions form, clicking a decision that leaves a field empty can show a value in that field anyway, when it runs under Mono. Take a transfer with no new work status, clicked right after a return-to-work decision. Its new-status combo shows the first status in the list instead of staying blank. The same happens to the new-department combo on a return clicked after a transfer. If the user then presses Sửa and Lưu, the wrong value can be saved to the person's record. Empty fields should show empty, so that editing keeps the person's department and status as they were.

Both grid-click paths in Quyet_Dinh fill the form by assigning SelectedValue straight from objQuyetDinh. They do this for cmbPhong_ban_cu, cmbPhong_ban_moi, cmbTrang_thai_lam_viec_cu and cmbTrang_thai_lam_viec_moi. When the decision has no value for a field, the ID is probably 0, and no item in the combo holds 0. Mono reacts to such a value depending on the combo's current state. If the combo currently sits on any item other than its first, it falls back to showing its first item. If the combo is already cleared, it stays empty. So the previously clicked decision leaks into the display, and a later Sửa, Lưu reads the displayed value back and saves it.

The simplest fix is to put each of the four combos at SelectedIndex = -1 just before its SelectedValue is assigned, in both places the form is filled. This gives a known starting state no matter what was clicked before. A real ID still selects its item normally, and an unknown ID leaves the combo empty. I prefer this to special-casing 0 with an If around each assignment. It is one uniform step, and it also covers any ID that is missing from the list. I'll add a short comment on the first site explaining the Mono behaviour.

The test in DecisionTests should cover both directions. Click the return, then the transfer, and assert that cmbTrang_thai_lam_viec_moi.Text is empty. Click the transfer, then the return, and assert that cmbPhong_ban_moi.Text is empty. After each pair of clicks, press Sửa and Lưu, then check that the person's department and status in hrHoSoChinh are unchanged. The test needs RecordTests.RowOf to find the rows, so that helper goes from Private to Friend.